In a record format where one field's length comes from an earlier numeric field, reading a record resizes that field by changing the field description that the format shares. So when a second record with a different length is read from the same format, the first record's getContents encodes the field at the second record's length, and its bytes come out wrong. Array fields with a length dependency also fail to decode correctly. Each record should keep the lengths it was read with, so that round-tripping a record's contents gives back its own bytes whatever other records have been read since.

Today setContents walks the field descriptions. For a field with a length dependency, it reads the count from the earlier decoded field in fields_ and builds a sized data type. It then calls pfd.setDataType, which writes that type into the FieldDescription owned by pRecordFormat_. The comment says it outright: the type persists for every record using this format. getContents later asks pfd.getDataType() when it encodes each field, so it uses whatever length the most recently decoded record left behind, not this record's length. That is the bug: state for one record lives on an object that many records share.

The array path has two more problems on the way there. The hex description is taken with a hard cast, (HexFieldDescription)pfd, which should throw for an ArrayFieldDescription or a text description before the array branch is ever reached. The array branch also builds new AS400Array(dt, originalOffset), which probably gives an array of arrays rather than an array of the element type. I'll use an `as` cast for the hex check and build the array from ((AS400Array)dt).getType() with the new count.

The fix is to keep the sized type on the record itself. I'll add a per-record dataTypes_ array parallel to fields_, with null meaning "use the description's type". setContents stores tempDataType there instead of mutating pfd, and getContents reads dataTypes_[i] ?? pfd.getDataType(). Copying the whole format per record would also isolate records, but it costs much more and doesn't fit how records hold per-field state now; fields_, fieldOffsets_ and the conversion flags are already parallel arrays. The array has to be cleared and sized where the other per-field arrays are sized, and sized again in setContents so a format with dependencies always has a slot per field. Fields without a dependency keep null and fall back to the description, so their behaviour does not change.

A test should build a format with a Bin2 count followed by an array of Bin2 that depends on it. It should read one record with count 2 and then a second with count 3, and check that the first record's getContents still returns its original 2-element bytes.